The quest tests check a continue only by calling the network layer directly: they fetch a token and post dungeon/continue by hand. Nothing drives the real loss path in Main, which runs from the continue offer through the paid continue and back to the deploy phase, then gives up and returns home. That path is where a gem is spent and where the battle has to resume or end cleanly, so it needs coverage of its own. I want a test that loses a quest as a player would and follows the flow through to Home.

Right now the test class has a `Token(type)` helper. It sets `Go.tokenType`, calls `StartDungeonToken`, and checks that a retry token came back. `ContinueSpendsAGem` uses it: it does a plain sortie, takes token 1, posts `StartDungeonContinue` with the current dungeon, stage and hash, and asserts res 0, the log line, and a jewel count one lower. Main's dialogs never run in it. It covers the request and nothing of how Main gets there or what it does afterwards. The give-up test already goes through the battle menu, so the continue path is the one left checked only at the network level.

To reach a loss honestly I need a stage the starting deck cannot clear. The comment I'm writing assumes the second stage's boss does that, and the server has to count that stage as reached. So the test seeds `a.reached[0] = new[] { 0, 1 }` through `Setup.Server`, as a clear of the first stage would leave it. `SortieToMain` is hard-wired to stage 0, both in `GetStageId(0, 0, 0, 0)` and in `Go.stageIndex = 0`. I'll give it an optional `stage` parameter that defaults to 0, so the existing callers stay the same and the new test can pass 1.

The flow is: wait briefly, press start, then let the battle run until `m.continueDialog` is on. I tap yes, then yes on `continueConfirmDialog`. Main should then run ConnectTypeCreateToken(1) and ConnectTypeContinue. I wait until the log has "dungeon/continue -> res 0" and the confirm dialog has closed. Then I assert that the client's gem is one lower, that the server's jewel is one lower than the value captured before the taps, and that the phase is back to "Deploy". After a second start the deck should fall again. This time I tap no on the offer and yes on the give-up dialog. I wait for phase "Over" with `missionFailedFullscreenTap` enabled, check the giveupdungeon log line, and check that the server's battle is null. Finally I tap the fullscreen and wait for a HomeManager.

Two details need care. The server log already holds lines from earlier tests, and probably from the sortie too, so a bare `Client.Logged` could match an old continue. I'll record `ServerLog.Count` under its lock before the taps, and match only lines after that index, using Linq's Skip/Any. That means adding `using System.Linq`. Also, tapping a dialog button means giving `Client.Tap` an object under the dialog. So the tap helper waits up to 6000 frames for `dialog.isOn`, puts a throwaway GameObject under the dialog's transform, sends the message to `Manager.inctance`, and destroys it. The failure message names the phase, so a hang shows where the flow stopped.

With that in place, `ContinueSpendsAGem` repeats what the new test checks, and checks it less well, because it calls the API in a way Main never does. I'll delete it along with `Token`, which nothing else uses once it is gone. Going through the UI could make things fragile if the boss sometimes fails to beat the deck. The generous RunUntil limits give the battle time, but the assertion messages should still show the phase so a timeout is easy to read.

The test should pin down four things. The continue charges exactly one gem on both client and server. After the continue, Main is back at Deploy. A give-up after that continue still reaches Over and clears the server-side battle. The mission-failed tap returns to Home.